Restarting a race should count one more retry each time, but the retry count in the race results drops back instead of adding up across several restarts of the same race. It needs to stay accurate, because results and anything shown to the player depend on it.

In the restart path, RaceController already saves IsOfficial and IsTutorial into locals before aborting the race, stopping capture and re-initialising, and then puts them back. CurrentRaceResults.RetryCount is not saved. Per the note I'm adding, InitRace creates a fresh results snapshot, so the increment after re-init runs on the new object. Its RetryCount is probably zero, so the count ends up at one after every restart and never goes higher.

I'll follow the pattern the method already uses. I read RetryCount into a local next to the other saved values, and after re-init I set it to that value plus one rather than incrementing the new object. The read has to happen before the results are replaced, and CurrentRaceResults must not be null at that point, which I still need to confirm. Other places that make results objects may need the same care. A test should restart one race three times and check that RetryCount is 3, not 1.